Several doc comments in the install code point readers at things that no longer exist. The game manifest's summary and its parse-time validation both credit Updater.FillPendingHashes with completing pending hashes. One comment starts with an unexplained NEVER_LINK_PLAYER_INSTALL tag, and the summary misspells "unpacked". Related comments elsewhere cite Updater.Hydrate, VersionGate.RequiredUpdate and an "R15" tag. These should name the code that actually does the work, so that someone tracing a verification failure lands in the right place.

The manifest class says in its summary that HashPending entries ship an empty sha256 and get filled locally by Updater.FillPendingHashes. The validation loop repeats this where it normalises Sha256 to "" rather than null. Both references are stale. The pending-hash resolution now probably lives in OwnFolder.ResolvePending, and I still need to confirm that name before writing it in. The comment above the PlayerInstallOnly check opens with a bare NEVER_LINK_PLAYER_INSTALL marker. Its meaning is unclear, so I'll replace it with a plain phrase: "a player-install-only file". "uncpacked" becomes "unpacked". The Updater.SeedPath reference in the summary should also be checked against the current code. The only things I'm changing in it here are the typo and the FillPendingHashes reference.

None of this touches behaviour. The checks on missing sha256, on a player-install-only file carrying a url, on a pending-hash file marked Link, and the lowercase normalisation all stay exactly as they are. Fixing only this file would leave other comments contradicting it. So the same pass also updates the file-identity doc to point at OwnFolder.Place instead of Updater.Hydrate, changes UpdateInfo's min-version note to cite VersionGate.Outdated, and drops the "R15" tag from OwnFolder's pack-loader section header. There's nothing for a test to pin down beyond a build that still succeeds. It's worth grepping for any remaining mentions of the old names, though.